Switching media on the VLC-based player misbehaves. When a video is actively playing and the user changes to another file, the player does not treat it as having been playing. Media changes can also crash with an exception, because several VLC events all try to complete the same pending change signal. On top of that, every load and switch leaves native VLC media objects undisposed, so memory leaks over long sessions. Media switching should keep the right play state, never throw from overlapping events, and release native resources.

In the media-change path, `wasPlaying` is computed only as `MediaPlayer.State == VLCState.Ended`. That misses the most common case: a player that is in the middle of playback reports `VLCState.Playing`. The branch that then either keeps playing or completes `_changeMediaTcs` takes the wrong path for a player that really was playing. I'm widening the check to `Playing || Ended` so both count as "was playing". I'm not listing every VLC state. Only these two mean the user expects playback to continue.

The change sequence runs several `RunAndWaitForChange` steps. While `ChangingMedia` is true, several handlers complete `_changeMediaTcs`: `MediaPlayer_OnMediaChanged`, the two playback handlers that check `ChangingMedia`, and the else branch of the final step. More than one of them can fire for a single wait. `SetResult` throws on a task that is already completed, so a duplicate event raises inside a LibVLC callback. Switching all of them to `TrySetResult` makes the first completion win and quietly ignores the rest. That is the intended meaning, since any of these events signals that the step is done. Guarding each handler with its own checks would be more fragile than making completion idempotent.

The `Media` objects created in the constructor and in the change path are never disposed. I believe LibVLCSharp's `MediaPlayer` holds its own native reference once media is assigned, so disposing our managed wrapper with `using` right after the assignment should be fine. I still need to check that no other code reads `MediaPlayer.Media` and expects the old wrapper to be alive. Tests should cover three things: switching from a playing player resumes playback, duplicate end or media-changed events during a switch don't throw, and repeated switches don't grow native handles.